The storage folder name for paired devices, "Folder_PairedDevices", is typed out as a raw string wherever paired-device records are written, deleted or read back. A typo in any one place would silently split the data across folders. I want a single shared definition that every caller uses.

In this wrapper class, the paired-device record is written to storage in two places: when the device group changes, and after pairing succeeds. When pairing fails, the record is deleted instead. The code that loads stored paired devices reads the same folder. Every one of these calls passes the literal "Folder_PairedDevices". Nothing ties these spellings together, so a rename or a typo would leave some writes in a folder the reader never looks at. I would move the name to a constant, AppConstants.PairedDevicesFolder, on the app's shared constants class, and use it at all four sites, so the write, delete and read paths cannot drift apart.

The constant's value must stay exactly "Folder_PairedDevices", or existing installs would lose their stored pairings. Behaviour is otherwise unchanged: the group is still set only after the write finishes, and HasLocalPairingData is set the same way as before. I should also search the project for other copies of the literal. A useful test would write a device through the wrapper and confirm that GetStoredPairedDevices returns it.